The configurator UI panel that turns securable entries into display text no longer matches the current securable type definitions. Its type groupings use names that no longer line up with what the types mean. As a result, Windows users and groups are not shown through the SID name lookup, and Dynamics CRM entities are not shown as braced GUIDs. Each securable should be shown the right way: plain ids for the built-in and custom user and group types, resolved names for Windows accounts, and a braced GUID plus name for CRM objects.

The switch on sec.TypeId sorts securables into three display paths. The first appends sec.ObjectId as-is. The second appends fnStrSidLookup(sec.ObjectId). The third parses the id as a GUID, shows it in braces, and adds the object name when there is one. Today the raw path covers Minimum, Everyone, Unknown, MachineName and RenlerioLicensee. The SID path covers IdentifiedUser and IdentifiedClient. The GUID path covers a long list that includes WindowsUser and WindowsGroup. That is wrong for Windows accounts: their ids are SIDs, not GUIDs. Other files are also moving to renamed enum members, such as AuthenticationProvider.Unknown, SiteOperatingMode.On/Off and ClientPostBackType.Action*, so this switch has to follow the SecurableTypeId members as they are now defined.

I'll keep the three-way structure and the formatting code inside each branch as it is, and only regroup the cases. None, DefaultUser, CustomUser and CustomGroup go to the raw path. WindowsUser and WindowsGroup go to the SID lookup. The MSCrm types go to the GUID path: BusinessUnit, Role, Team, User, Contact, Account, Territory, Site, Organization and RootRole. Adding a separate lookup table would be more churn than this small display switch needs.

Any type I leave out falls to whatever comes after these cases, and that code still needs a look. Other switches over SecurableTypeId elsewhere probably need the same regrouping. Tests should check one type from each group. A Windows user should come back as the resolved name. A CRM role should come back as a braced GUID followed by its name. A custom group should come back as the raw id.